Several storefront display controls, among them product detail, product list and wish list, decide whether to show tax-inclusive prices by comparing Configuration.GeneralPriceDisplayMode against a bare literal 2. Readers have to remember that 2 means "amount includes tax", and comments like "Including Tax" exist only to explain it. The comparisons should name the display mode they mean, so the intent is obvious and the value is defined in one place. Display behaviour must stay exactly as it is: tax estimation and the price formatting with or without tax must not change for any mode.

Today this control checks Configuration.GeneralPriceDisplayMode == 2 in several places. It uses the check to decide whether to call TaxClassController.EstimateProductTax before reading prices. It also uses it to format the strikeout price with or without PriceWithTax, to pick PromotionPriceWithTax or PromotionPrice for the Price field, and to choose the three-argument FormatCurrency overload for PriceFormatted. Sibling controls repeat the same magic number: product parts and required products, the wish list and the product list. The setting is an int, so nothing in the code says what 2 stands for.

I'm going to compare against (int)Configuration.PriceDisplayMode.AmountIncludesTax instead. I keep GeneralPriceDisplayMode as an int and cast at the call site, not changing the property's type. Changing the type would ripple into every consumer and into how the value is stored and read, and this pass is meant to be a pure readability change. I could add a helper such as a boolean "shows tax" property, but that hides the one line of intent behind another indirection, and different callers may later need other modes. The enum member must have the underlying value 2, or every branch silently flips. That is the main thing I need to confirm where the enum is defined, along with what the other members are.

I leave the behaviour untouched. Null handling still uses the existing casts and ?? fallbacks. The promotion branch still reads PromotionPriceWithTax only in the tax-inclusive mode, after estimation has populated it. That ordering, estimate first and then read the WithTax values, has to survive the edit. The same substitution goes into the other display controls, and I should search the project for any remaining "GeneralPriceDisplayMode == 2" or other literal comparisons. I can probably drop comments that only existed to explain the number, like the trailing "Including Tax", but comments that describe behaviour stay.

A test should pin down that the enum member AmountIncludesTax equals 2. It should also check that with the mode set to that value, the product detail row gets the tax-inclusive Price and a PriceFormatted built from both amounts, and that estimation runs. With any other mode, only the net price is used and no estimate is made. Covering both the promotion and the non-promotion path guards the strikeout fields as well.